When a page posts a grid's rows to an AJAX action, each row list arrives as a raw JSON array. Actions that read those rows as a table fail or must parse the JSON themselves. Grid data should reach every action as a table.

Right now the handler deserializes the request body into a Dictionary<string, object> and passes it to RunAjaxAction as is. Json.NET leaves nested arrays as JArray, so an action that expects a DataTable for its grid gets a JArray and fails on the cast. I would rather convert once, centrally, right after deserializing, than make each controller convert its own arrays. That puts one rule in one place.

The rule must be narrow. Only non-empty arrays whose elements are all JObject become a DataTable, through ToObject<DataTable>. Empty arrays stay JArray because they carry no columns, and arrays of scalars or mixed arrays stay as they are. I collect the keys with ToList before reassigning so I don't change the dictionary while enumerating it. Json.NET probably takes column types from the first row, so nulls or differing types in later rows need checking. RequestData is assigned only when the body is non-blank, so I still need to check that the context starts with a dictionary and not null. A test should show that an object array becomes a table with the expected columns and rows, and that empty arrays, scalar arrays and other values are unchanged.